Enemies that an island spawns get their weapon values rolled, but they don't start out holding that weapon. Their melee hits read the current weapon for hit chances and damage, so a skeleton can't fight properly. Spawned enemies should fight with the weapon rolled for them.

Where the island spawns an enemy, the code rolls Damage1 through Damage6 around Lvl and passes them to WeaponManager.SetWeapon, then rolls the level separately. Nothing there makes that weapon the enemy's current one. AttackController.Attack calls GetCurrentWeapon and casts PercentGood, PercentPerfect and the Damage…Min/Max entries to float. If no current weapon is chosen, those lookups probably fail, and the tap info popup would likely show no weapon either. The fix is to call SetStartWeaponForEnemy on the same WeaponManager right after SetWeapon. It is the same two-step setup the skeleton test fixture uses. I'd rather not make SetWeapon pick the weapon itself, because other callers may rely on it only storing values. WeaponManager still needs a look to confirm that.

A test should build an enemy through IslandController's setup, bring the hero within AttackRange, and check that the hero's Hp drops by an amount inside the rolled damage span.